Several editing windows misbehave. The quantity field accepts any characters, even though it is meant to take only numbers. Tabbing or clicking into the manufacturer and model search boxes is supposed to pop their drop-down lists open at once, but the lists often fail to appear.

The change-model window has a further fault when it opens with an existing quantity. It lists manufacturers and looks up models in the shared database folder, while its other entry points use the current databases folder. Quantity should be numeric-only everywhere, the lists should open on focus, and all entry points should read from one folder.

In ChangeModel, each of the three constructors calls InitializeComponent, applies the theme, fills ManufacturerCombobox, and hooks GotFocus on both auto-complete boxes. Those GotFocus handlers set IsDropDownOpen to true directly. The third constructor, which takes manufacturer, model and quantity, builds _manufacturers from GetCurrentSharedDatabasePath(). The first two start from GetCurrentDatabasePath(). The model lookup composes its "Data Source=" string from GetCurrentSharedDatabasePath() plus the selected manufacturer name and ".xml". So whichever constructor opened the window, models are always read from the shared folder, even when the manufacturers came from the regular one.

I think the drop-down problem is one of ordering. Setting IsDropDownOpen inside GotFocus runs while the control is still handling the focus change. Its own focus and text logic probably closes the popup again right afterwards. Posting the assignment with Dispatcher.UIThread.Post defers it until that handling is done, so the open state holds. I considered flipping the flag in a later event such as PointerReleased, but that misses keyboard focus. A deferred post keeps the existing GotFocus hook and covers both mouse and Tab. The same pattern appears in CreateKitDevice, AddEditDeviceAssignment, AddEditEquipmentAssignment and the manufacturer alias window, so they all get the same treatment. The files that lack it need the Avalonia.Threading using.

For the quantity box, my reading is that the digit filter handler is attached to the bubbling TextInput event. TextBox handles TextInput itself and marks it handled, so a bubbling handler probably never gets a chance to reject characters. Registering QuantityTextBox_TextInput with AddHandler and RoutingStrategies.Tunnel lets it see the input before the TextBox consumes it. I register it right after InitializeComponent in every constructor, because each constructor is a separate way into the window. That applies to ChangeModel, CreateKitDevice, CreateKitAdditional, SelectKit and the UC user control. I still need to check that a handler with that name and a TextInputEventArgs signature exists in each of these classes. I also need to check that the XAML no longer wires it as well, otherwise it would run twice.

For the path, I'll use GetCurrentDatabasePath() in the third constructor and store it in _addressOfBases. The model lookup then reads _addressOfBases instead of asking for the shared path, and its comment should say "databases folder". That makes the lookup depend on the field being set in every constructor. The first two constructors fetch the path into a local named path. I need to confirm they also assign _addressOfBases. If they don't, Path.Combine would get null and the lookup would throw on every model refresh from those entry points.

The model lookup's null handling stays as it is. A null SelectedItem still throws on ToString and ends in the catch, as the comment says. A manufacturer name that has no matching ".xml" file in the databases folder also still needs a look, because the behaviour then depends on what SQLiteMethods.ReturnList does with a missing source.

Tests should pin down three things. First, typed non-digit characters never reach QuantityTextBox.Text, whichever constructor built the window. Second, focusing either auto-complete box, by pointer or by keyboard, leaves IsDropDownOpen true once the dispatcher has run. Third, opening ChangeModel with a quantity lists the same manufacturers as the other constructors, and selecting one populates models from the databases folder rather than the shared one.